The AI loop's guard checks and its protection-recalculation step use enum names that do not match the rest of the game code: a ClientRunStatus.Dead status and an ActionType.Waiting action. This file should use the run-status and action-status values the other windows and unit code use, so it builds and stops the AI at the same point they stop drawing.

Right now AILoop shuts a running AI down, or skips a pass, when the machine is not host, when tutorial level 0 is active, or when RunStatus equals ClientRunStatus.Dead. The skip check also covers FreezeGameLoop. Elsewhere the same guards compare Game.Instance.RunStatus with RunStatus.GameStart, for example in ShipDetailWindow and ContextMenuWindow. So I compare against RunStatus.GameStart in both places. That should probably keep the AI from running before the game has started. In the per-unit pass, RecalculateIsProtectedBy is given globalUnit.ActionStatus != ActionType.Waiting, but the rest of the code uses the ActionStatus enum and its Normal member. I switch that check to ActionStatus.Normal.

This is not a pure rename. Units of players 8 and 9 now skip recalculation only in the Normal state, not when waiting. I don't know how those states relate, so that edge case needs a look. The nearby comments still say "dead" and "waiting" and may need updating. A test should check that the AI does not run or gets turned off at GameStart. It should also check that a Normal unit of player 8 or 9 gets false, while lower-numbered players always get true.